Opening the ledger panel from the ware total benefit report sets its book type using level names that are inconsistent with the rest of the code. It should use the same four account-level book types, Total, Control, Detail1 and Detail2, that the other forms now use, so printing and titles behave consistently.

In WareTotalBenefit, before the ledger panel opens, the code picks the book type from the deepest nonzero level of the selected account. DetailID2 maps to TafsiliTafsili, DetailID1 to TafsiliControl, ControlID to ControlTotal, and TotalID to Total. Other forms now set the type with a consistent set of level names. DebitCreditPersons2 uses the same four-level cascade with Detail2, Detail1, Control and Total. LedgerShow chooses its print-access bit and title from those same values. I align these branches with that set rather than keeping a separate mapping here, so LedgerShow's Select Case matches them.

The cascade order and the Total branch stay as they are. If all four IDs are zero, no branch fires and the panel keeps its previous Type. That matches what the other form's comment describes, and I leave it alone. Any other callers still using the old names need a look. A useful test opens the panel from this report with accounts of each depth and checks the resulting Type and the print-enabled state.